The game scripts still build strings through the Boo runtime helper for concatenation, and each file carries a `using Boo.Lang.Runtime` for it. That ties plain C# code to an extra runtime library just to join text to numbers. The high score keys, the accuracy label, the match and title labels and the champion message should be built with ordinary C# string concatenation. The resulting text and PlayerPrefs keys must stay exactly as they are now.

In Move1, the PlayerPrefs key for the high score is built with RuntimeServices.op_Addition("highScore", num) in Start, in both branches of the score check in Update, and in the per-frame read-back. The accuracy label joins accuracy.ToString("f0") and "%" the same way. The only reason the file imports Boo.Lang.Runtime is this helper. Native C# `+` between a string and an int or string gives the same result. So the key stays "highScore" followed by num, for example "highScore2", and the label stays something like "75%". That matters most for the keys: if the format changed, saved records would silently reset. I replace each call with `+` and drop the using line. I keep everything else as it is, including the two identical SetInt branches, the 0.02 s texture swap and the integer division for accuracy.

The same pattern shows up in WorldCupLogic, worldcupWin and other scripts. I convert them at the same time so the Boo reference can go from the whole project. Any file I miss would fail to compile once the library is gone. In WorldCupLogic I have to add parentheses around country + 1. Without them, `"Match  " + country + 1` would append "1" as text instead of adding it. The ToUpper call also has to wrap the whole joined string, not just the last part. A check should confirm that the stored "highScoreN" keys, the "was_opp" keys, the "Match  N  of  9" label and the accuracy text are unchanged for sample values.